The engine lookup code in the integration layer uses the opaque local name `val` for the export it finds, and a wrapper constructor takes a parameter called `obj`. These names hide what is being handled and make the lookups harder to read and review. The names should say what they hold, with no change in behaviour.

In `TryGetTakeoffEngine` and the method after it that throws `TkoSystemUnRegisteredException`, the result of `FirstOrDefault` over `TakeoffEngineCollection` goes into `val`. It is checked for null and then used to call `CreateExport().Value`. The name says nothing about what it is, which is an export factory for a takeoff engine. I'm renaming it to `engineExport` everywhere it is used. That reads better than something like `match` or `entry` because the next call is `CreateExport`. The estimating-engine lookups use the same pattern and get the same name. The wrapper constructor parameter `obj` becomes `tkoContext`, which matches the `_tkoContext` field it is stored in.

This is purely a rename. The case-insensitive `InvariantCultureIgnoreCase` match, the first-match rule, the null checks and the exceptions all stay as they are. I'm not taking the chance to make the estimating lookup case-insensitive to match the takeoff one, because that would change behaviour. Existing tests for found, missing and case-differing ids should pass unchanged. At most a test could pin down that a wrong-case id still resolves for takeoff engines.